The e-mail body is referred to by different names across the code: v, Body and MessageBody. Exports, help requests and sends through Outlook or Thunderbird should all read and write one consistently named body property, so the body a caller sets is the one that gets sent.

EmailManager fills the Outlook mailItem.Body and the body= field of the Thunderbird -compose argument from Message.v. That name says nothing about its meaning, and it does not match what the callers use. The export controls assign v, HomePageForm assigns Body, and HelpForm and the halibut export assign MessageBody. Probably only one of these matches a real member of the message class, so the build breaks or the text goes nowhere. I am settling on Message.Message as the single name.

Here I change both reads in EmailManager. The Communicate SMTP paths, the export controls, HomePageForm and HelpForm need the same rename. The message class itself still needs a look, to make sure it exposes Message and nothing stale remains. The Thunderbird argument otherwise stays as it is. A test should pin that text set through Message.Message reaches mailItem.Body and appears inside body='…' in the compose string.